When loading ecommerce product info fails, for example because the integration call throws, the screen stays stuck in its busy state and the user gets no hint of what went wrong. The error disappears because it happens inside an async void delegate. Loading should always clear the busy indicator, and any failure should appear in the view's validation state so the user sees it and can retry.

GetProductsInfo returns an unstarted Task that wraps an async void lambda. The lambda sets Ocupado to true, awaits Integration.GetProductsInfo, and then gives each product a BuscarItem search and a validation error if it has no ItemLocal. Only after all that does it set Ocupado back to false. If the await throws, or the loop throws (for example if Productos is null), the reset never runs and the view stays busy. Because the delegate is async void, the exception does not go into the returned task, so the caller cannot observe it. It probably ends up on the synchronization context or goes unhandled.

I don't want to rewrite this as a properly awaitable Task, because callers depend on the Start contract and that change would spread. I'll keep the shape and wrap the body instead. A try runs the fetch and the loop. A catch records the exception through EstadoValidar.AddInconsistencia with empty field and message, so the exception carries the detail. A finally resets Ocupado on every path. I'll extend the doc comment to say failures are reported in EstadoValidar, not through the task. One edge case remains: if the fetch throws, EcommerceProductsInfo keeps its previous value. A test should mock Integration to throw and then check that Ocupado ends false and that EstadoValidar holds an inconsistency.